When an edition row refers to an issue that no longer exists, the admin list of issues that have editions breaks. The orphaned edition yields an issue row with no id, date or number, which spoils the JSON the page reads. Orphaned editions should simply be ignored, so the list still loads.

The issue-list branch builds sql1 and sql2 with e_eachqi as a right join to e_eachedition on a.id=b.qiid. A right join keeps every edition row. So an edition whose qiid has no matching e_eachqi row comes back with a.id, a.totalqi and a.issuedate all null. It also builds a null "qi" label, since the whole string concatenation turns null. The distinct select keeps that null row, while count(distinct a.id) skips the null id. The list query still returns it, which probably makes the response the jQuery page parses invalid or unusable.

The intent is "issues that have at least one edition". An inner join says exactly that, dropping orphaned editions while keeping issues with one or more editions. Distinct still collapses issues that have several editions. I could add "a.id is not null" to the where clause, but the join is the honest fix. sql1 and sql2 must change together so the total matches the rows. A test should insert an edition with a nonexistent qiid, post isnews=1, and check that the response parses as JSON. It should then remove that row.